Several local variable names across the game scripts are vague or misleading. In the parallax script, the per-frame offset for the super-front layer is named `Super` and capitalized like a field. Rename such locals to say what they hold, so the code reads clearly and nothing else changes.

In Parallax's update, each layer gets a per-frame offset vector: front, mid and back are lowercase locals named after their layer. The super-front one is called `Super`, which breaks that pattern. Its capital letter makes it look like a type or a field rather than a local. It is built from SuperFrontDx times Time.deltaTime and is used once, inside the loop over superObjects, where it is scaled by speed and direction. I'll rename it to superFront so it matches its siblings and the SuperFrontDx it comes from. I'm not touching the arithmetic or the loop.

This is a pure rename inside one method, so behaviour must stay identical. The only thing to check is that no other use of `Super` remains in scope. The same cleanup goes on in the other scripts, such as temp, bounds2, titleh and closet, all for readability. A test would only need to confirm that layers still move by the same per-frame amounts.